The application is being built to run on .NET Framework and Mono as well as on modern .NET. Two WinForms properties that the code relies on do not exist there. One is the placeholder hint on a TextBox. The other is the title bar colour of a Form. Code that sets them cannot compile against the older framework. We still want the grey hint to show in empty text boxes and the caption to take our colour where Windows supports it. Elsewhere, setting them should quietly do nothing instead of failing.

This module already holds extension methods that stand in for APIs missing on .NET Framework, such as the SendMailAsync wrapper. PlaceholderText and FormCaptionBackColor are a different case because they are properties. An extension method cannot add a settable property in VB, so call sites that assign them need a plain shared helper they can call instead. The other files probably still use the properties directly. Those call sites need a look and should be switched to the helpers, the same way Environment.ProcessPath and ArgumentNullException.ThrowIfNull are being replaced elsewhere.

For the placeholder, I send EM_SETCUEBANNER (&H1501) to the edit control through SendMessage with a Unicode string, which gives a similar effect to the newer property. The cue banner is lost when the handle is recreated, for example after a style change or DPI rescale. So I hook HandleCreated to send it again, and I also send it at once if the handle already exists. Windows only draws it for single-line boxes, and the doc comment should say so rather than pretend multiline works. For the caption colour, I call DwmSetWindowAttribute with DWMWA_CAPTION_COLOR (35) and the COLORREF from ColorTranslator.ToWin32. Only Windows 11 and later honour it; older Windows simply ignore the call.

Both helpers exit early unless the platform is Win32NT, so under Mono on Linux no P/Invoke into user32 or dwmapi is attempted. One edge case: reading form.Handle forces the handle to be created, which is acceptable where the colour is set. Calling SetPlaceholderText twice on the same box adds two handlers. Tests should pin down that non-Windows platforms do nothing, and that the cue banner survives a RecreateHandle.